Tighten the generated zone scan and the ordering of PositionedObject. Two objects with the same name and X coordinate but different Y or Z compare as equal today, so anything that sorts or deduplicates by that ordering can treat distinct objects as one. The ordering should go by name, then the full position. The zone scan should also ignore objects above the maximum detection height, as normal detection does. A scan that finds exactly as many candidates as its cap should count as a whole scan, not a truncated one.

The existing test pins down that PositionedObject.CompareTo returns 0 for "Tin" at (1, 2, 3) and "Tin" at (1, 9, -9). That means the comparison stops after the name and X. Equals is already exact: it tells apart case-different names and different positions. So the two disagree. Any sorted set or sort-then-dedupe built on CompareTo will merge objects that stand on the same X line but are different objects. I want the ordering to match equality: ordinal name first, then X, then Y, then Z. With that, (1, 2, 3) sorts before (1, 9, -9) on Y and after (1, 2, 2) on Z. The existing cases by name and by X stay as they are.

In the zone scan, I probably need a height check like the one the regular detection path uses. A tin at (200, 1500, 0) is inside the 400 radius around the pick point. I assume it sits above MaxDetectionHeight. It should not show up in either pin listing, so the expected pin lists in that test stay unchanged. I still need to check where the height limit lives and that the scan reads the same setting.

The truncation flag looks like an off-by-one. The scan stops at a candidate cap, and the log line reports candidates, new pins, temporary pins and a truncated flag. If the cap is 2000 and I feed exactly 2000 tins inside the radius, all of them should get pins and the flag should read False. Truncation should mean that some candidate was actually left out, not that the count reached the cap. I will check whether the comparison is >= where it should be >, or whether the flag is set before the loop knows whether another candidate exists. The test spreads the tins over x from 250 to 289 and z rows from 0 to 49, so positions are unique and none merge under the new ordering.

The tests should pin down three things. First, the exact log line "candidates 2000, new pins 2000, temporary pins 2000, truncated False" after a wait. Second, that the high tin is absent. Third, the three CompareTo results across Y and Z. The test name should change to say it orders by position, not just X.